Tests that need saved progress or records before reaching the level select or a level each repeat the same start-up, prefs-setting and tap sequence by hand. They should get there through the shared helpers, so the navigation steps live in one place and the tests read only as their setup.

Right now TestGame.ToLevelSelect takes string args, passes them to Start, waits, taps pb_fun_a0 and waits again, and Play builds on it. Tests that must seed PlayerPrefs such as RunMaxLevelC, RecordTimeC1 or RecordCountC1 can't use these helpers. They copy the Start, Wait, Tap sequence inline, and the level-select frames test in this file does exactly that. One play test even reaches the level select, sets prefs, then taps level_home1(Clone) and re-enters just so the prefs get read. The prefs have to be written after Start but before the level select builds its frames, and the current helpers offer no point in between.

So I'll give ToLevelSelect and Play an optional Action that runs right after Start and before the first wait, and drop the string args. I prefer a callback to adding specific pref parameters, because each test seeds different keys. I still need to check whether any callers pass those string args. Each converted test should keep its assertions unchanged. Here that means the frame still shows "2", "01:15" and "(3)", which confirms the seeded values are read.